When the options menu is opened for the first time on a fresh save, the dialog speed and battle speed sliders don't show Normal. The joypad vibration slider doesn't show full either. Pressing Apply after changing only the sound then saves those wrong values. The first opening should show the normal defaults, and an apply that touches only sound should leave speeds at Normal.

The scene setup adds a TypewriterEffect to the dialog talk label but leaves charsPerSecond at whatever the component's own default is. The options screen reads the dialog slider back from that value through GetSpeedValue, so the slider probably lands off Normal. The battle speed and vibration sliders come from PlayerPrefs.GetFloat with no fallback, so on a fresh install they read zero. Applying then writes those zeros back. I'm setting charsPerSecond to 60 at construction, which is what the options treat as Normal. I'm doing it where the component is created rather than special-casing the first read in the options menu, because the dialog really does run at that speed from the start.

The options screen also needs fallbacks: 0.5 for battleSpeed and 1 for JoypadVibration. A test should open the options on a fresh state and check that battle and dialog sliders read 0.5 and vibration reads 1. It should then change only sound, apply, and confirm that battleSpeed is stored as 0.5 and the typewriter is still at 60.